In the penalties mode, a red card that touches a ball already at rest does not end the round. The whistle sounds and the scene is cleaned up, but the red-card image never appears and game over is never scheduled, so the game stalls. Every red-card contact should show the card and end the round, and the cleanup should remove every out-of-bounds marker and the goal line, not just one marker.

When `ControlPlayerPenalties` hits a `taRoja` object, it plays `SOpitidofin` and turns off the random rotations. It destroys one object found with `FindGameObjectWithTag("fuera")`, stops the camera and hides the finger. Showing `UIm.TarjetaRoja` and running `tarRoja()` both sit inside the branch that also zeroes the velocity. That branch probably only runs while the ball is moving, so a ball at rest gets the cleanup but never reaches game over. The fix is to leave only the stopping of the ball in that branch and move the card and the coroutine after it, so both happen in every case. I won't add a separate path for a ball at rest. The tag lookup also returns just one marker, so I'll loop over the `fueras` collection and destroy `lineaGol` as well. This needs a check that `fueras` and `lineaGol` are declared and assigned in this class.

The Shoot, ShootSolo and basic player controllers have the same pattern and need the same change. A test should put the red card on a ball at rest and assert that `TarjetaRoja` becomes visible and the round ends.